When the fan performance curve screen builds a fresh catalogue record on its own, the graph comes out without the axis steps and margins a new catalogue gets on the catalogue screens. The grid should have 8 flow steps, 8 pressure steps and 4 power steps, with the same margins, so the plot and its labels match.

In this branch the code fills CAT_REC from AMCA_MIN_MAX for the operating RPM. It sets the list RPM and the CMM, MMAQ and KW end values, and it clears the efficiency lists. It never sets the step counts TB_G_CMM_Q, TB_G_MMAQ_Q and TB_G_KW_Q, and it never sets the MARGINE_* fields. These probably stay zero or empty. The drawing then gets a degenerate grid and no room on the left for labels. I set the same defaults a new catalogue gets on the catalogue screens: 8, 8 and 4 steps, MARGINE_DOWN 60, MARGINE_UP 25, MARGINE_LR 50, and MARGINE_LRLEFT and MARGINE_LRRIGHT 20 each. I set them right after clearing the efficiency lists, inside the same If, so an existing catalogue record keeps its own values.

Copying the literals here could drift from the catalogue screens' defaults. I still need to check whether those screens share a helper that I could call instead. The test reads MIN_MAX_AMCA_REC by reflection after Drawing_Curve. It checks that G_LIST_CMM, G_LIST_MMAQ and G_LIST_KW have 8, 8 and 4 steps (array length minus one) and that GX is 50. GX probably comes from MARGINE_LR.